The tests for the FrmGeraBoleto program (006, SELVINIX) only cover listing receivables for an NF-e number range and e-mailing boletos. Nothing checks that the window actually opens the way the program starts it, with the settings file its own build ships beside the exe. The setup also copies a generic Nfe_Net.ini into place instead of SELVINIX.ini. It can pick up project names or a connection left behind by other tests in the same host, such as the FENRAVAN ones. I want coverage that 006 starts and shows its main window on its own configuration and its own engine (MYSQL).

Prepara currently starts the guard and sets the pt-BR culture. It sets the SELVINIX project names the way the program's start does, on BeltaRex.UtilNFe.Gl_NomeProjeto, Gl_SistemaImplementado and AcessoDados.Utilitarios.NomeProjeto. It then copies Nfe_Net.ini from the test base directory to SELVINIX.ini under Application.StartupPath. So every 006 test runs on settings that are not the ones 006 ships with. Its startup path is never exercised: the existing facts build data and call into the form, and none of them creates the form through My.MyApplication.

The first problem is the ini. 006's build ships its own SELVINIX.ini, which selects its own engine, MYSQL. The copy should take that file from the base directory, so the test's file is the program's file and not a shared one. That SELVINIX.ini probably has to reach the test output through the test project's build, and that still needs a look.

The second problem is shared process state. The names in Utilitarios and UtilNFe, in the private static fields varNomeProjeto and varSistemaImplementado, are set once per process. If the FENRAVAN tests in this host ran first, setting the public properties to SELVINIX may not take effect. BeltaRex.Variaveis.ClAcesso may also still hold their connection. I reset those two fields on both types to Nothing through reflection, and clear ClAcesso, before setting the names. That makes each test start as a fresh process would. Reflection is the only way to reach these fields from outside, because they are non-public. Adding a reset method to those libraries would change production code just for tests. If either field is renamed, GetField returns Nothing and the setup throws, which is a clear failure rather than a silent one.

For the new fact I want the real start sequence, not a plain New FrmGeraBoleto. I create the assembly's GerarBoletoAutomatico.My.MyApplication with Activator.CreateInstance, allowing the non-public constructor. Then I invoke its protected OnCreateMainForm and read the non-public MainForm property as a FrmGeraBoleto. That is what the generated application does before showing the main form, so any form choice or setup it makes is included. Showing the form runs Load, which builds the SELVINIX note classes on the engine the ini names. The test then asserts Visible inside a Using, so the window is disposed afterwards.

The fact should pin down that, with the shipped SELVINIX.ini and clean process names, the Load completes without throwing and the window is visible. Names like the application type, OnCreateMainForm and MainForm are found by reflection. A change to them would break the test at lookup, which is acceptable. The summary comment on the class should also say that the window is opened at start and that the shipped ini is used.